The CaldeDor transport driver gives its collaborators misleading names. The object it reports connection state to and starts and stops polling on is a `CaldeDorGateway`, but the field is called a "response machine." The IP address it sends requests to is called the "source," which reads as though it were the local end. The `Configure` parameter names have the same problem. Anyone maintaining or extending the driver has to work out what these fields really are. The names should say what they hold. Behaviour must stay exactly as it is.

Right now `CaldeDorTransport` stores two things from `Configure`. The first is a `CaldeDorGateway` in `m_responseMachine`. The driver uses it to report connection state: false on a null response or a non-200 code, true on a 200 before calling `DataHandler`. It also calls `StartPolling` and `StopPolling` on it from `Start` and `Stop`. The second is an `IPAddress` in `m_Source`, which becomes the host part of the request URL together with `m_Port`, `m_Url` and the command. The names are the problem. "Response machine" does not describe a gateway that owns polling and connection status. "Source" suggests the sender's address, when it is actually the remote target. The `Configure` parameters `_resp` and `_src` carry the same confusion.

I'm renaming the field to `m_Gateway` and `m_Address`, and the parameters to `_gateway` and `_address`, so they match the type and the role. I'm leaving `m_Port` and `m_Url` as they are, since they already read clearly. The fields are private, so every use of them is inside this class. I'll update all of them: the URL `string.Format`, the three `SetConnectionState` calls in the response handling, and the two polling calls.

Renaming parameters can break callers that pass named arguments to `Configure`. Positional calls are unaffected, but I probably should search the project for `_resp:` or `_src:` before finishing. Apart from that, nothing observable should change: the same URL, the same state transitions, the same polling calls. A test that checks the request URL for a configured address and port, and that the gateway sees true on a 200 and false otherwise, should pass unchanged.